In the sampling-rate code, the value written to parameter P8-17 is the drive's natural frequency divided by the requested rate. The local variable holding it is named `frequency`, which suggests a rate rather than a divisor. I want it renamed so that readers stop confusing it with the requested or achieved frequency. Behaviour must stay the same.

Two places compute `deviceInfo.NaturalFrequency / int.Parse(str)`. The first writes the result to P8-17 for each slave address through `ParaWriteUpData` and then calls `Notify`. The second divides the natural frequency by that result to get `actFre`, the rate actually reached, and compares it with the request. In both places the quotient is stored in a variable named `frequency`. The comments already call it a divisor, so `frequency` misdescribes it and sits next to `actFre`, which really is a frequency. That invites mistakes, such as writing the wrong value or getting the recompute backwards.

I am renaming it to `interval` in both methods because the value is a sampling interval, not a rate. I am keeping it a local rather than pulling the shared division into a helper, since this task is about naming only. The arithmetic does not change. Integer truncation still applies, and a request of zero still throws, as the comment says. Tests only need to confirm that nothing moved: natural 16000 with a request of 3000 still gives a divisor of 5 and a returned rate of 3200.